The parameters of `SetYesterdayRankNum` and `SetRank` in `PlayerRankData` are misspelled ("YesterdayRnak", "Rnak") and use PascalCase, which looks like a property. They should have correctly spelled camelCase names so the code reads clearly and matches normal C# conventions. Behavior must not change.

Both setters take an int parameter with a typo in its name. One is `YesterdayRnak`, whose PascalCase form also makes it look like the `YesterdayRankNum` property it is assigned to. The other is `Rnak`. Each method stores the value and then looks up a `RankingTable` row where the rank is greater than `CombatRanking[0]` and at most `CombatRanking[1]`. I am renaming the parameters to `yesterdayRank` and `rank` and leaving everything else alone. The lambdas already read the properties, not the parameters, so the lookup and the keep-the-old-rewards behavior when no row matches stay exactly as they are.

A parameter rename does not touch positional callers. C# callers that pass the argument by name, as in `SetRank(Rnak: x)`, would break, so I still need to search the project for that. Any reflection or serialization that uses parameter names also needs a check. No test is really needed beyond confirming the project compiles and rank rewards resolve the same as before.